Many `GetHashCode` overrides repeat the same FNV offset basis and prime as bare literals, written several ways: a wrapped cast of 2166136261, -2128831035, hex 0x811c9dc5, and 16777619 or 0x1000193. They should all refer to one shared definition, so they stay consistent and are easy to read, while every hash value stays exactly the same.

In this file the quality-set `GetHashCode` seeds `hashCode` with `(int)2166136261u`. It then multiplies by 16777619 and XORs in Ultra, Low, Medium and High, in that order. Other types spell the same two numbers differently, and only comments tie them together. I want one `FNV1Hash` holder with `Init` and `Prime`, and every site using it, rather than a per-type helper method. A helper would hide the fold order, and the fold order differs from type to type.

Both constants must be `int`: `Init` as the wrapped -2128831035 and `Prime` as 16777619. Otherwise `var hashCode` would take another type, or the products would stop wrapping as they do now. I keep the Ultra-first order, because reordering changes every hash. This fold probably runs inside an unchecked block; I still need to confirm that. A test should pin known hash values from before the change and check that equal objects hash alike.